The stage-ready screen opens and closes the partner and inventory panels through method names that don't say what they do. UpdateUI(true) and UpdateUI(false) mean quite different things depending on the panel, and the close path calls a generic in-game-menu close. The panels' entry points have been renamed to describe their actions. The stage-ready screen needs to use them so opening and closing behave as intended.

In StageReadyUIControl, opening the partner panel activates its GameObject and calls UpdateUI(true). It then re-registers the ClosedPartnerUI callback. Opening the inventory calls UpdateUI(false), then InventoryShown, then registers ClosedInventory. Closing the inventory calls CloseInGameMenu before deactivating it. The same UpdateUI name with a bool hides two unrelated jobs: showing the partner root UI and refreshing inventory contents. The lobby side is moving to descriptive names (RefreshInventory(true) in place of NotifyInventoryItem, ReloadDataAndShowPartnerUI in place of ReloadPartner). So I'll point this screen at the intention-revealing methods too: RootUIShown for the partner panel, RefreshInventory(false) for the inventory, and ClosePopupForGoLab(false) on close.

I'm keeping the call order around them the same: activate first, then refresh, then InventoryShown, then the callback registration. The inventory close still deactivates the GameObject afterward. The false arguments should keep the old non-notifying refresh and the non-navigating close, but I still need to confirm what each flag does in the panel classes. Any other callers of the old names across the project also need a look. A test should open and close both panels from stage-ready and check that the inventory shows current items. It should also check that ClosedPartnerUI and ClosedInventory still fire, and that closing leaves no popup dim layer behind.